Nothing tests how an accrual date is matched to a payment period. Add a test showing that a date on a period's last day selects that period, and that a date past every period finds none, so regressions in period lookup get caught.

The test class covers due-date calculation for a single PaymentPeriod, but nothing covers FindPeriodOnDate on AccrualPeriodProvider, which picks the period an accrual date falls in. That method is protected, so I probably can't call it from a test directly. Rather than widen its visibility for the sake of a test, I'll add a small private subclass inside the test class that exposes it. I'll also add a helper that builds a period by calling SetStartDate and SetEndDate, so the test stays short.

The edges that matter are the boundaries. I'll use a January period and a February period that end on the last day of each month. An accrual on February 28 must return the February instance itself, checked with Assert.Same and not an equal copy, which pins the end date as inclusive. March 1 lies after every period and must return null rather than the last period. No production code changes.